When a countdown covers more than one day, the timer stops or fires its completion as soon as the hours run out, even though whole days remain. It should carry over into the remaining days and complete only when days, hours, minutes and seconds are all zero.

The countdown loop in this routine runs while hours, minutes and seconds are non-negative. The completion check only looks at hours, minutes and seconds, never at days. When minutes roll under zero it decrements hours and resets minutes to 59. If hours then drop below zero it clamps everything to zero. Days are never touched, and a comment even admits this. So a countdown showing, say, 2 days and 0:00:00 reports itself finished immediately, and a longer one ends early. The days value shown through CountdownChinese3 never changes.

The fix is to borrow from days before clamping. When hours go negative and days is above zero, I decrement days and set hours to 23. Only when no days remain do I fall through to the existing clamp. The completion condition also has to require days == 0. Otherwise a tick that reaches zero hours, minutes and seconds with days left would still fire completeAction. I'm keeping the while condition as it is, because borrowing keeps hours non-negative. A test should start at one day and zero hours, minutes and seconds. It should check that the display steps to 0 days 23:59:59 and that completeAction fires only once every field reaches zero.